The project's LINQ helper library, UniLinq, exposes its static query helpers under a class named Enumerable, matching the System.Linq name. Many scripts, including the daily mission module, still call UniLinq.UniLinqEnumerable, so they no longer compile against the library. Every call site should use the library's current class name. Reward parsing, mission shuffling and block counting must behave exactly as they do now. This matters because a build that fails to compile blocks all other work on the game, and daily missions feed the player's gold rewards.

In this module, several places go through the UniLinq helpers by their fully qualified name. On load, the module reads the rewardGold and topRewardGold attributes of the /Data/DailyMission node. It splits each value on '/', converts each piece with Convert.ToInt32, and collects the results into okDailyMissionReward and okDailyMissionBonusReward. When it builds the daily list, it creates a source array of Range(0, 3) and passes it to ArrayHelper.ShuffleAry. In the block crash handler, it uses Sum over the crashed block rows for three keys. For disturbCnt it counts disturb blocks before explosion. For specialCube it counts blocks whose e_itemIndex is not SpecialItemType.JKGKGBGBMFJ. For 4match it counts rows of length 4 or more. All of these calls name UniLinq.UniLinqEnumerable.

The cause is only a naming mismatch. The library's static class is now called Enumerable, so every reference to UniLinqEnumerable fails to resolve. The behaviour of Select, ToArray, Range, Sum, First, Take, Skip and OrderBy is not in question. The fix is to point each call at UniLinq.Enumerable and leave the arguments and lambdas alone.

I could add a thin UniLinqEnumerable class in UniLinq that forwards to Enumerable, so nothing else has to move. I don't want two names for the same helpers, because the old name would keep spreading. Renaming the call sites is mechanical and easy to review. In this file I keep the full UniLinq. prefix rather than adding a using directive. The prefix makes the calls unambiguous even if System.Linq is imported here, since both namespaces now contain a class called Enumerable.

That ambiguity is the edge case I need to watch in the other scripts. BlockManager, BuyGoldPanel, IntroBlockAni, VSBlockManager and MultiplayModule call Enumerable without a namespace prefix, and some of them also use extension-style ToList. If any of those files imports both UniLinq and System.Linq, an unqualified Enumerable becomes ambiguous. Their using lines still need a look. FacebookCompetitionTarget keeps the UniLinq. prefix like this file, so it should be fine. There are probably further call sites elsewhere in the project. A project-wide search for UniLinqEnumerable should come back empty before I consider this done.

Nothing else in this file should change. The XML paths, the -1 dailyType lookup for the top mission, the oldSubRnd bookkeeping and the IncreaseChkSubMission keys all stay as they are. I am not touching the specialCube predicate, the disturb check or the length-4 threshold. The bonus reward array still comes from topRewardGold, and the plain reward array from rewardGold.

A test should pin down several behaviours. A rewardGold value of slash-separated integers should yield an int array with the same values in the same order. rewardSrc after shuffling should still be a permutation of 0, 1 and 2. For the crash handler, I can feed a crash event whose row arrays have known lengths and block kinds. disturbCnt and specialCube should then increase by the matching counts. 4match should increase only by the number of rows of length four or more, and none of these should be incremented when the count is zero. Beyond that, the real check is that the whole project compiles with no ambiguous-reference errors.